The course report panel decides whether to show the report, and which course index to remember for reuse, from course info that may not match the course the panel is displaying. Visibility and data reuse should follow the current course.

Right now the check that reveals ReportObj reads the local `courseInfo`. So does the assignment to `_courseIndex` after SetData. The gate compares CourseIndex against `_commonDataProxy.CurrentLessonId` and requires `Data.IsFinish()`. The rest of the panel probably works on the `_courseInfo` field. If the local value is stale, for example captured before the panel was reopened for another course, two things go wrong. The report can be shown or hidden for the wrong lesson. And `_courseIndex` records the wrong index, so IsNeedData can wrongly reuse or reload data.

I'll read `_courseInfo` in both places so the gate and the stored index share one source. I still need to confirm that `_courseInfo` is always assigned before this code runs, since a null there would now fail. A test should open the panel for one course, then for another, and check two things. ReportObj visibility must match the second course's finish state. `_courseIndex` must equal the second course's index.